The generated wrapper classes in the JALNORO scene and mesh bindings, such as MutableScene, the skin and selection-set wrappers and ImmutableGeometry, still refer to the releaser delegate by its old location under the bare Pelretor namespace. It now lives under Pelretor.JALNORO, so these classes no longer line up with the wrapper base they build on. All of them should name the delegate at its new location so the bindings compile and keep releasing native handles correctly.

Every MutableScene constructor passes a releaser to the base wrapper. The parameterless one wraps the handle from jalnoro_scene_Scene_New. The one-argument internal constructor attaches jalnoro_scene_Scene_Release. The two-argument one takes a releaser the caller supplies. All three spell the delegate type as Pelretor.Wrapper.Releaser. The companion skin, selection-set and geometry wrappers are moving to Pelretor.JALNORO.Wrapper.Releaser, which probably means the Wrapper base type now sits under the JALNORO namespace. If this file is left alone, the scene wrapper would be the one place still naming the old type, and it would either fail to resolve or bind to a different delegate than its base constructor expects.

I will fully qualify the new name in each constructor rather than add a using directive. That keeps the style of the generated code, which qualifies everything. The change is type-only. The handle expressions, the Scene_Release target and the doc comments stay as they are, so release behaviour should not change. I still need to check the remaining wrappers and anything else that refers to Pelretor.Wrapper, so that no stale reference is left. Marshal helpers such as AsOptionalObject also need a look to see whether they assume the old namespace. The most useful test is simple: the bindings build, and a MutableScene created and disposed calls Scene_Release exactly once.